When a Processor is saved to XML and loaded again, its ScheduledTime and TimerInterval do not come back. A configured timer interval or fixed run time is lost on reload. Both values should survive the round trip, and an unset ScheduledTime should read back as unset.

Processor has ScheduledTime as a nullable DateTime, where null means no fixed time, and TimerInterval as an int in minutes. Neither carries the XDravonixSerialize attribute. The custom WriteXml/ReadXml handling probably only covers properties that are marked that way, so these two are skipped. I'll mark both with XDravonixSerialize(nameof(...)) and add the EvtaNex.Attributes using. That follows the pattern the rest of the model likely uses, so I don't need to hand-write them in WriteXml/ReadXml.

The nullable DateTime is the hard case. The type conversion in EvtaNex.Serialization needs to treat a nullable target as its underlying type. Empty text has to map to null, not fail or become a default date, so that adjustment goes in alongside this.

A test should round-trip a Processor twice. Once with TimerInterval 15 and a ScheduledTime, checking both come back. Once with only TimerInterval set, checking ScheduledTime stays null.